On a drawing that has no document settings, zone settings, room specification, marker management or electric board management info yet, the Get…Entity accessors on Command return null. Callers then fail, or each has to handle that case itself. The accessors should behave like GetCustomPropertySettingsEntity: hand back the drawing's one entity of that type, and make it when the drawing has none. FindDocumentSettingsEntity should keep its current meaning, returning null and making nothing. Its documentation should say this plainly so the two accessor families stay distinct.

Today the generic helper FindSystemEntity walks this.Database.get_Entities for the requested type and returns the first entity whose IsStatusDelete is false, or null. GetZoneSettingsEntity, GetRoomSpecificationEntity, GetMarkerManagementEntity and GetElectricBoardManagementInfoEntity all call it. GetDocumentSettingsEntity just forwards to FindDocumentSettingsEntity. So every "Get" is really a "Find", and a fresh drawing yields null. The naming promises more than the code delivers, and GetCustomPropertySettingsEntity already sets the expected pattern of finding or creating.

I'll turn the helper into GetSystemEntity<T>. It looks the entity up through database.FindEntity(typeof(T)) and, when that gives nothing, calls database.CreateEntity(typeof(T)). This is probably the same lookup-then-create shape GetCustomPropertySettingsEntity uses, which I should confirm. I'll add GC.KeepAlive(this) after the database calls so the command isn't collected while they run. GetDocumentSettingsEntity will use the generic helper too, rather than the Find path. FindDocumentSettingsEntity stays as it is, and its summary will say it returns null when there is none and makes nothing.

One thing I need to check is deleted entities. The old loop skipped IsStatusDelete entries explicitly. Whether database.FindEntity also ignores deleted ones still needs a look. If it doesn't, a drawing whose only settings entity was deleted would get that deleted entity back instead of a new one. Also, the "as T" casts mean a null is still possible if CreateEntity returns something unexpected. Callers that currently null-check these results will keep working but now mostly see non-null. Any caller that relied on null meaning "not configured" would change behaviour. I should search the callers for that before relying on it.

A test should take a drawing with none of these entities and check the following. Each Get…Entity returns a non-null instance of the right type. A second call returns the same instance, so no duplicate is made. FindDocumentSettingsEntity still returns null on a fresh drawing, but returns the entity once GetDocumentSettingsEntity has made it. I'd also cover a drawing where the entity exists only as deleted, to pin down whichever behaviour FindEntity gives.